The Julian date calculation divides `DateTime.Now.Ticks` by the bare literal 864000000000, so a reader has to work out that this is ticks per day. The calculation should say what it means outright, with the same result, so it is easier to review and harder to mistype.

Today `var__main_jd` is built by dividing `DateTime.Now.Ticks` by 864000000000.0, adding 1721425.5, and subtracting (zt + sv) / 24. The comment above it also names the literal. The value is correct, but a twelve-digit number with many zeros is easy to get wrong by one digit, and nothing in the expression tells the reader it means one day. .NET already provides `TimeSpan.TicksPerDay` with exactly this value. I'll use that, cast to double so the division stays floating-point and the fractional part of the day is kept. A plain long division would truncate to whole days and break the Julian date. The comment changes to match.

The same cleanup fits elsewhere in the project. The time-zone offset that multiplies by 36000000000 can use `TimeSpan.TicksPerHour`. Raw `Color.FromArgb` integers can become named colours, and `(char)176` can become a degree-sign literal. None of this changes behaviour. A test should pin that a fixed date gives the same JD as before, for example 2000-01-01 12:00 with zero offset giving 2451545.0.